The assembly drawing test only checks that each generated view's name contains "Frame" and that the four names are distinct. That is too loose. A view could get an untranslated or wrong suffix and the test would still pass. The test should confirm that each view (3D, section A, section B, schedule) gets the exact localized name the generator is meant to produce.

At the moment the test collects the 3D view, both sections and the schedule. It checks that each one is tied to the assembly and that each name contains "Frame", and then it counts distinct names to make sure there are four. That proves the names exist and differ. It does not prove they are correct. A missing translation key, swapped suffixes between SectionA and SectionB, or any different wording would all get through. The generator probably builds each name from the assembly name plus a localized suffix. So the test should rebuild the expected string the same way, as "Frame - " followed by i18n.GetString on the matching key (AssemblyDrawingGenerator_View3D, _SectionA, _SectionB, _Schedule). Then it can compare with exact equality.

I'm pairing each view with its suffix key in a tuple array so that Assert.All can report which entry failed. Exact names already imply the names are distinct, so the separate Distinct count becomes redundant and I can drop it. Resolving through i18n instead of hard-coding English strings keeps the test independent of the locale. The parameter sync test gets the same kind of tightening, checking the localized parameter kind label.